In the carrier export code, after a shipping label is saved, `historia` is cast to `HistoriaPp` before the country/region dictionary is fetched for recording the dispatch. Any other history implementation throws an InvalidCastException, and it does so after the label has already been saved. Every history type should be able to record the dispatch.

In the InPost ShipX path, when the state is `PrzygotowanoList` or `ZarejestrowanoListBrakNumeru`, the code calls `IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania((HistoriaPp)historia)`. That cast is the only thing tying this step to the concrete `HistoriaPp`. If the history is of any other type, the call throws after the shipment is prepared, so the document never gets its dispatch record. The same hard cast appears in the other carriers' export paths (JAS, EUROHERMES, SUUS, DPD, UPS, RUCH and others). DPD and UPS also cast to call `DodajList`.

The fix is to let the factory accept the abstract history type and to drop the casts at every call site, rather than checking the type first and skipping the step. `DodajList` probably also needs to be on the abstraction, and the factory implementation needs a look to confirm it does not downcast internally. A test should run this export path with a history that is not `HistoriaPp` and check that `SetNadanie` receives a record for both status values.